Dino-level problems. The dino's speed builds up and decays faster at higher frame rates, so a second of throttle at 120 fps should match a second at 50 fps. After an action finishes, the view always snaps back to the first camera, even if the player had switched to the other one; it should return to the camera in use before the action. Leaving any trigger, even one that isn't the current target, cancels the pending action. Only leaving the active target should do that. The car has the same speed issue.

The throttle and brake branches change MovSpeed by Time.fixedDeltaTime times _changeSpeedRate. This code probably runs once per rendered frame, not per physics step. Using a fixed step there makes the rate scale with frame rate: at 120 fps the dino gains more than twice what it gains at 50. Switching those four updates to Time.deltaTime makes the change per second constant. The Mathf.Max and Mathf.Min clamps that stop coasting from flipping direction stay as they are. CarMovement has the same four lines and needs the same fix.

For the cameras, the action hard-codes Cameras[0] as the view to hide and later restore. I'll use cameraIndex, which presumably tracks the view chosen with SwitchCamera, on both sides. Order matters in FinishAction. If the player is already on Cameras[1], which is probably the action camera, hiding it after restoring cameraIndex would leave no camera on. So I turn Cameras[1] off first, then turn Cameras[cameraIndex] on.

OnTriggerExit clears usingAction for any collider, so brushing past an unrelated trigger while standing in the target cancels the action. I'll look up an ActionTriggerer on the collider and clear only when it exists and its isTarget is set. Colliders without the component are ignored.

Tests should pin these down. Running with Host.FrameTime at 1/120 for one second with W held should give roughly the same MovSpeed as at the fixed rate, for both dino and car. In the action sequence, switching camera before the second spot should leave Camera2 active after each later action, while the first action still returns to Camera1.